The terminal view that builds packet headers for terminal commands is noisy. Almost every sender writes its start marker through a redundant cast and fully qualifies the socket namespace. A few byte parameters and the timeout error code also carry casts that add nothing. The same pattern repeats in the menu, visitor and common senders. I'd like these redundant conversions gone so the header-building code reads plainly and consistently across the project. Every packet sent must stay byte-for-byte the same: terminals and the server must see no difference in start mark, parameters, error code or checksum.

Each command in this view builds a `PACKET_HEADER` by hand: the group shift, card layout, open door, emergency, lock control, and the access and audit log requests. Two more places build one inside timer handlers, one for a single terminal and one per terminal for parallel sends, and both fake a terminal reply carrying a timeout. Each sets `Start` from `(Byte)dravalix.socket.SocketManager.START_MARK`, fills in command, client and terminal IDs, computes `HeaderCheckSum` over `StructToByte(packet_header)`, and sends. Other senders in the project write the same assignment with `(byte)` and sometimes `(int)`. The mix of casts suggests `START_MARK` is a constant that already fits the `Start` field without help. The casts are noise, and the inconsistency makes a reader wonder whether the types differ.

My plan is to drop the casts that do no conversion. For `Start`, I assign `START_MARK` directly. Because this class lives in `dravalix.presentation.view`, I can write `socket.SocketManager` and have it resolve to `dravalix.socket`. In the open-door sender, `bDoorNo` and `bFunction` are already declared as `byte`, so casting them again into `Param3` is pointless. `Param3[1] = (byte)1` becomes a plain literal, which C# accepts for a constant in range, just as the existing `Param3[0] = 1` beside it already does. In both timeout handlers, I pass `datamodel.ErrorCode.TIMEOUT` straight to `Common.ConvertErrorCode`.

That last change is the one I need to check before I rely on it. If `ErrorCode` is a class holding int constants, the `(int)` was simply redundant. If it is an enum, `ConvertErrorCode` must have an overload that takes the enum, or this stops compiling. I also have to confirm that the overload yields the same value as the int path. Otherwise the timeout headers, which go through the normal receive handler, would carry a different error code.

I am deliberately not touching the `(Byte)` casts on `Command`, such as `(Byte)dravalix.socket.SocketManager.CMD.SEND_OPENDOOR` and `(Byte)m_SendType`. Those convert from an enum or a wider type and are required. I could also shorten every `dravalix.datamodel` and `dravalix.common` reference or add `using` directives. That would be a much larger, unrelated rewrite of this file, so I limit myself to the socket reference and the `ErrorCode` reference in the lines I am already editing. The menu user-upload sender, the client logon/logoff and synch senders, the access log view and the visitor mobile-key sender get the same treatment. There, `(int)` and `(byte)` casts on `START_MARK` and `(ushort)0` on `ExtraDataLen` go away, and so does a `(FIR_PAYLOAD)null` argument. That null cast is only redundant if no other `VerifyMatch` overload makes a bare `null` ambiguous, so I check that too.

On edge cases, the main risk is a silent value change rather than a compile error. If `Start` were narrower than `START_MARK`'s type and the constant fell out of range, removing the cast would fail to compile, which is acceptable. A non-constant wider value would also be caught by the compiler. So a clean build is a meaningful check. The comment in the logon sender about version parts wrapping depends on casts I leave in place.

A test should build each header type and compare the result of `StructToByte` against bytes captured from the current code. That covers `Start`, `Param3`, `ErrorCode` for the timeout path, and the computed `HeaderCheckSum`, which together pin down that nothing on the wire moved.